The area method of the Quadrangle class stores its result in a local named as if it held a triangle's area. That misleads readers about what the shoelace sum computes. The name should match the four-node shape, with the returned value unchanged.

The quadrangle's area method applies the shoelace formula to m_pNodes 0 through 3 and returns the absolute value through Convert.ToDouble. The arithmetic is right for nodes taken in order around the outline, but the local is named dblTriangleArea. Someone reading it could take the method for a leftover triangle routine, or think only three nodes count. This belongs with a wider clean-up of names in the same namespace: poly becomes arc for mesh arcs, _Initlize becomes Initialize, and oProgreFile becomes oProgressFile.

I am only renaming the local to dblQuadrangleArea, in both its declaration and the return. I am not touching the formula, the node order or the Math.Abs, so behaviour stays the same. That includes the known limit that crossed node orders give a wrong area. The variable is local, so nothing outside the method changes. An existing or new test should still get 6 for a 2 by 3 rectangle with its nodes in order.